When an AI enters its rest/stand state, the rest time it has already spent is carried over from any earlier rest that was interrupted. A later rest can then end early or at once. Each rest should last its full randomly chosen duration, counted from the moment the state begins.

In OnStateBegin the rest state picks frestStandTime as _restStandTime plus _restStandTimeRange times a random value, which gives a wait in [rest, rest+range]. It then queues LocationStand on the locomotion. The per-frame update skips CharacterEntity, adds Time.deltaTime to fLastTime, and acts once fLastTime reaches frestStandTime. The problem is that nothing resets fLastTime when the state is entered. A rest cut short by some other transition leaves its elapsed time behind, and the next rest starts partway done. The existing comment even admits this carry-over.

The fix is to set fLastTime to zero at the start of OnStateBegin, alongside picking the new duration. Resetting in the exit path instead would miss any entry where exit never runs, so the entry point is the reliable place. I'll also rewrite the comment so it matches the new behaviour. A test should enter the state, advance part of the wait, force a switch away, re-enter, and check that the full newly chosen frestStandTime must pass before the rest-complete branch fires.